The petals place-value manager clones its button prefabs, bundle previews, tip text and loose petals with `Instantiate(...) as GameObject` all through the file. The `as GameObject` is redundant because the thing being cloned is already a GameObject. It adds noise, triggers redundant-cast warnings in the IDE, and makes readers wonder whether a null result from a failed cast is being guarded against, which it is not. Please tidy every such clone in this manager so the code reads plainly. Nothing the player sees should change.

Throughout this manager, new objects come from `Instantiate` followed by `as GameObject`. In the setup code this happens for the figure, hundred, ten, one and thousand buttons. The bundle-building code clones the "FlowerNursery", "Branch", "Flower" and "Petal" children of the place-value buttons. The tip logic clones the figure button's "Text" child once for each of the four statuses. The petal spawning loop clones `m_petalPrefab`. The carry coroutine clones the next place's preview child whenever a place reaches ten.

The `as` cast does nothing useful here. When the argument is a GameObject, the generic `Instantiate<T>(T original)` overload is chosen and already returns a GameObject, so the cast is a no-op. It also hints at a null check that never follows. If the cast could really fail, the next line would throw a NullReferenceException on `.transform` or `.name` anyway. The cast hides intent rather than protecting anything.

I plan to simply drop `as GameObject` at every one of these call sites. I'm not adding a helper that wraps the clone, SetParent and position steps, even though the bundle code repeats that pattern a lot. That would be a real refactor with its own risk, and this task is only about clarity. I'm also not switching to `Instantiate(original, parent)` while I'm here. That overload changes how world and local transforms are handled compared with the current clone followed by `transform.SetParent`, and that could shift positions or scales.

The one thing I must check is the declared type of each prefab field. For every argument that ends in `.gameObject`, the type is GameObject, so the generic overload applies and the result can be assigned directly. `m_figureButtonPrefab`, `m_hundredButtonPrefab`, `m_tenButtonPrefab`, `m_oneButtonPrefab`, `m_thousandButtonPrefab` and `m_petalPrefab` are probably serialized GameObject fields, but I still need to look. If any of them is declared as `Object`, the non-generic overload returns `Object`, and assigning that to a GameObject variable will not compile. In that case the field type has to change to GameObject, or that site keeps an explicit cast. Changing a serialized field's type from Object to GameObject generally keeps the existing inspector reference, but I would verify that in the editor before relying on it.

Runtime behavior should be the same. The same object is cloned, named, parented and positioned in the same order. The `tempIset.SetActive(false)` after cloning a petal stays where it is. The `Pos` + count lookups still depend on the list counts at the same moments. The tip-text position override to y = 2 is untouched. The clone still carries the "(Clone)" name suffix, and the hundred, ten, one and thousand buttons are renamed right after creation exactly as before.

For verification, the first test is that the project compiles with no new errors and with the redundant-cast warnings gone from this file. After that I would run through the section by hand. The four buttons should appear side by side with 0.3 gaps. Dragging petals into each place should create the right bundle previews. Ten ones should carry into a ten, and ten tens and ten hundreds should carry up the same way. The tip text should show the count followed by zeros, for example three hundreds giving "3" "0" "0". If there are automated play-mode tests for this section, they should pass unchanged, because no observable behavior is meant to change.